The graph-spec loading and plot data decoding code carries leftover clutter that analyzers flag and that makes the logic harder to read. There is a needless alias variable for the current XML node, an odd way of resetting a double, and a condition that tests the same justification twice. Clean these up so the code reads plainly and warns less, with no change in behaviour.

While parsing the XML spec, the loop over each graph's children copies every plotChild into a separate plotNode variable, declared outside the loops, only so the inner foreach over plot details can iterate it. That alias adds nothing. I'll drop the declaration and the assignment and iterate plotChild directly. The variable is only used inside the matching case, so nothing else depends on it, and the set of detail nodes visited stays the same. The rest of this project is getting the same kind of tidy-up: redundant casts, ternaries that just return true or false, and throwaway temporaries.

In the decoding routine, dataHolder is reset with new double(). Assigning 0 says the same thing more clearly. The right-justification check reads plot.just == BitJustification.RIGHT && plot.just == BitJustification.RIGHT. Since both halves are identical, one comparison gives the same result. I considered whether the duplicate was meant to test something else, such as the signed flag. Nothing in these lines shows another intent, so I'll keep behaviour fixed and not guess. A test should check that a spec with several plots still loads the same plot details. It should also check that left- and right-justified sample data still decode to the same values, including sign handling for a set top bit when the units are not ENGFIXED.